Several album page and cover operations misbehave. When a page-file swap has to be rolled back, the second page package ends up in the wrong place instead of being restored. If saving the templates during a page swap throws, the error is swallowed and the in-memory page order stays swapped while the files may not be. Albums whose first middle page index is negative crash during validation. Drawing the cover thumbnail can fail because the picture's file stream closes too early, and GDI objects leak. These operations should restore or report correctly and release what they use.

The rollback block renames newPck1 back to oldPck1 but then renames oldPck2 to newPck2. That repeats the forward step instead of undoing it, so after a failed swap the second package is still under its new name. The fix is to rename newPck2 to oldPck2, matching the first call. I should check that the forward step really went oldPck2 to newPck2, so the two directions mirror each other.

In the template save for a page swap, p1's template is cleaned right after its save and before p2's template is saved. I move p1's Clean after p2 has been saved, so p1's template is not reset while p2's save is still in progress. The catch block currently only reads e.Message and falls through into the next try, as if the swap worked. I will put tmp back at commonData.PagesData[index1] and tmp2 at index2, then return false. That assumes tmp and tmp2 hold the original entries from before the swap, which I need to confirm where they are assigned. Callers of this method also need a look, to be sure they handle a false return.

In the binding check, the method returns early only when PagesData is empty. After that it indexes PagesData with FirstMiddlePage without checking it. A negative value, probably meaning the album has no middle page, throws. I guard the lookup so pageData is null when the index is negative, and tmpl is null when pageData is null. The code further down that uses tmpl still needs checking, to make sure it tolerates null. A test should cover an album with pages but a negative FirstMiddlePage.

For the cover drawing, a Bitmap built from a FileStream relies on that stream for its whole lifetime. Closing fs straight after construction and then calling gr.DrawImage can fail. I keep the stream open until after picBmp.Dispose(). Separately, the title code overwrites font with a new Font without freeing the old one, and never disposes strF or gr. I dispose the old font before the new Font is created, and dispose the last font, strF and gr after the final DrawString. A test should render a cover using a real picture file, and confirm the file can be opened or deleted afterwards.